The client has no way to start scanning from the command line: there is no TarayiciAc command. Even when scanning runs, the resulting PDF is thrown away. Running "<url> TarayiciAc <id>" should open the scanner and save the scanned pages as <id>.pdf in the working directory.

The command switch in Program dispatches on args[1], but nothing handles "TarayiciAc", so that argument falls through to default and nothing happens. The TarayiciAc method already takes an Id. It shows frmTarayici and, when myImages holds at least one page, calls TarayiciProcess.CreatePdf. The bytes that call returns are discarded, so the Id is never used. I will add a case that, when args.Length is exactly 3, parses args[2] as an int and calls TarayiciAc. In the method I will write CreatePdf's result to Id + ".pdf" with File.WriteAllBytes. The catch-all that swallows exceptions stays as it is, and I will update the comment to describe the new output.

Keeping the write in the caller is cleaner than having CreatePdf decide where its file goes. CreatePdf should simply return bytes and probably leave no scratch file behind, which is worth checking. If no pages arrive, no file is written. A test should drive "TarayiciAc 7" with two scanned images and check that 7.pdf has two pages.